After optimization of a directly welded brace, the heel and toe weld lengths come out swapped. The toe value shows up as HeelWeldLength and the heel value as ToeWeldLength. Each weld should report its own computed length, so that designs and subscribers read the right values.

The optimizer works out toeWeldLength and heelWeldLength separately. For the heel it uses eccentricityFactor, which is held at zero when the vertical eccentricity reaches half the brace width or more. It rounds each up to delta, then builds WeldedBraceOptimizableDesignInfo with the toe first and the heel second. The constructor's parameter order is (heel, toe), so the two values land in the wrong properties. AfterOptimization then tells subscribers, and they read swapped HeelWeldLength and ToeWeldLength. I could reorder the constructor's parameters instead, but other callers probably depend on that order and that still needs a look. The smallest fix is to pass the arguments in the order the constructor expects, plus a short comment saying so.

A test should use a brace with nonzero vertical eccentricity, so the heel and toe lengths differ. It should check that HeelWeldLength equals the eccentricity-scaled value. It should also cover the case where the heel length becomes zero, because the swap is most visible there.